When a user sends an outgoing document to a ПАРТАД employee, the theme-selection window does not know which sending themes that employee can accept. It should show only the themes the server reports for the chosen employee. This keeps users from choosing a theme the recipient cannot take.

The shared state in this helper class holds a single chosen theme, _themaValdeto, which defaults to codeThemeValdeto.None. It keeps the recipient's name, but it has no place to store the set of themes the server allows for that recipient. GetPartnerThemes in the window is still a stub that throws. I plan to add a static List<codeThemeValdeto> called _partnerThemes next to _themaValdeto, so the theme window for outgoing sends (DocOutSend) can read it. That means this file also needs System.Collections.Generic.

I initialise the list as empty rather than null, so readers never have to check for null. GetPartnerThemes resets it to a new empty list on every call. It then returns early in these cases: no user, a company other than ПАРТАД, an empty name, no client, or an empty server reply. In all of those cases the list stays empty and never keeps themes from an earlier recipient. A test should confirm that a non-ПАРТАД user, or a null server result, leaves the list empty. It should also confirm that a valid reply replaces the list.